The code that enables and disables the recording-information context menus is hard to follow. Submenus and items are held in variables with meaningless names like drd, drdd, drddd, sp1 or sp11, some calls go through a pointless temporary, and one block repeats a long chain of parenthesised casts for every item. One comment also calls the copy/move submenu the "delete submenu". I want these names to say which menu they refer to, the comment corrected, and the noise removed, without changing which items end up enabled or disabled. This matters because the menus are reached by fragile positional indexes.

The menu-state code walks ContextRecordingInformationRc and ContextRecordingInformationSr by position. In one branch it takes Items[3] of the Rc menu as a ToolStripMenuItem, goes into its DropDownItems[2], and disables that submenu's first two children. It then takes Items[3] of the Sr menu and disables its first two children. The locals for these steps are drd, drdd, drddd, drdds and drddds. The existing comment already warns that reordering the menus in the designer silently shifts what these indexes reach. With names like that, a reader cannot tell whether the right menu is being touched. I will rename them after what they hold: rcOperationMenu, rcEraseMenu and rcEraseItems for the Rc chain, and srEraseMenu and srEraseItems for the Sr chain. The indexes and the two Enabled = false assignments stay exactly the same.

Further down, the Rc detail-image branch disables Items[2] and then the first two entries under Items[3]. Its comment calls these "the delete submenu", but they sit directly under the operation menu and are the copy and move entries. I will correct the comment and rename sp1, sp11 and sp12 to operationMenu, copyMenu and moveMenu. They still pass through SetEnabledToolStripMenuItem with false. The point about later entries keeping the state set by the reset stays in the comment.

In the loop that disables every ToolStripMenuItem, the pattern match already yields toolMenu, and it is copied into a ToolStripItem wk only so it can be passed along. Elsewhere the method already receives ToolStripMenuItem values such as sp11, so passing toolMenu directly should compile and call the same method. I will drop the temporary. If SetEnabledToolStripMenuItem has overloads, it is worth a quick check that none of them prefers ToolStripMenuItem over ToolStripItem. Otherwise the call would now bind to a different one.

The voice-information block casts Items[3] to ToolStripMenuItem, applies the null-forgiving operator, and then casts each DropDownItems entry to ToolStripMenuItem again just to set Enabled. Enabled is defined on ToolStripItem, so I can set Items[3].Enabled directly. Each child can also be set through DropDownItems[n] without the inner cast. I still need the one cast on Items[3] to reach DropDownItems. I considered pulling it into a local, as the other blocks do. Keeping it inline makes the minimal edit, and the line stays readable once the double parentheses are gone. There is one subtle difference. If a child at index 0, 1 or 2 were ever something other than a ToolStripMenuItem, such as a separator, the old inner cast would give null and setting Enabled on it would throw. The new code simply disables that item instead. For the current designer layout both do the same thing.

Nothing else in this file needs to follow. In the file that builds the custom-view menu, the same cleanup goes on at the same time: toolStripseparator becomes separator, toolStripMenuItem2 becomes customViewItem, and text2 becomes parentName. The item names, texts and click handlers that loop assigns stay the same. I still need to look over the remaining touched files to keep the naming consistent.

A test should pin down behaviour rather than names. After each of these branches runs, the same items of both context menus should be enabled or disabled as before. In particular, the first two children of the Rc menu's Items[3].DropDownItems[2] and of the Sr menu's Items[3] are disabled, along with indexes 0 to 2 under the Sr Items[3] in the voice branch. Later entries should keep the state left by the reset.